Some of our forms are breaking because the unqualified `Common.Settings` references no longer resolve reliably. Another `Common` is probably now visible in their scope and takes precedence. The customer picker is affected in the DAL connection setup, in saving the search-type and sort choices on close, and in the national-account filter value. Every one of these should bind unambiguously to the NorreLio Palladium common settings. The project should compile and behave exactly as before, with no change to which connection string, user settings or enum values are used.

In this form, every access to shared state goes through a partially qualified `Common.Settings` path. The `objDal` field initializer, the lazy re-creation in `GetMaxCustomerUpdateDate` and in the routine that calls `SPGetCustomers` all pass `Common.Settings.mSysVariables.PL_CurrentConnectionString`. `frmCustomerPicker_FormClosing` writes `SalesCustSearch` and `CustomerSortName` into `Common.Settings.mSysVariables.PL_UserSettings`. The `@CheckNationalAcc` parameter takes its value from `Common.Settings.mEntEnums.PL_NationalAccounts.ASN`. VB resolves the leading `Common` by looking outward through enclosing namespaces and then through imports. So any other `Common` namespace or type that becomes reachable earlier in that search will win or cause an ambiguity. That is probably what is happening now, given that at least one related form sits under a `NorreLio.PalladiumEnterprise` namespace.

I can see a few ways to fix it. I could add a file-level `Imports` alias, rename whatever competing `Common` exists, or adjust project-level imports. An alias would be shorter, but it adds a second name for the same thing, and it has to be repeated and kept consistent in every affected file. Renaming the other `Common` may touch code I don't own and probably still needs a look. The code already uses fully rooted names such as `Global.Palladium.DAL.DAL`, so I'll write `Global.NorreLio.Palladium.Common.Settings` in full at every use. That matches the existing style and can't be re-bound by anything that becomes visible later. `Global.Palladium.DAL.DAL` itself stays as it is, because it is already rooted.

The same pattern appears in other forms, and they need the same treatment so the build is consistent. That includes `frmWHShipments`, with its attachment and spell-check setup and its session and year-end dates. It includes `frmDepositSlips`, with its date limits and account and department parsing, and the revaluation form's default dates and DAL constructor. I'll search the project for remaining bare `Common.Settings.` uses rather than trusting that these are the only ones. This is purely a name-binding change. The member names and the order of operations are unchanged, and so are the null checks on `objDal` before re-creating it.

Success means, first, that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the picker still builds its DAL from the current connection string, and that closing the form persists the selected search-type index and the sort-by-name flag to user settings. It should also check that the national-account filter passes the `ASN` enum value as the integer parameter.